Club invites are not implemented. A club leader or cadre can open the member panel's invite section and look up a player by account ID, but there is no way to send that player an invite, and the player is never told of one or able to accept it. Clubs need to be able to recruit this way. The invite should reach the player and appear as a prompt they can accept to join the club at once. Invites should come only from cadres, go only to players who have no club, and go stale after a while.

The club test file already drives a two-account flow through the test server: create a club with one account, reach the club screen with another, and check the server log and each client's S2C lines. The server side of invites needs work first. Search (club|invitesearch), send (an "invite" message answered with e 0), a clubgroup|invitenotify push to the target, and clubgroup|invitereply, which should log "Joined":true and then send the joiner a club|info. I keep the rules in pure static checks, InviteRefusal and InviteReplyRefusal on GameSocket. A server unit test can then pin them down without sockets. A plain member gets ErrClubRight. A missing target gets ErrInvitePlayer. A reply with no matching Club.Invitation, or one whose Time is InviteLifeMs or more in the past, gets ErrInviteMissing. A player who already has a ClubID gets ErrClubJoined on both sending and replying.

Storing invites on the club with a timestamp, not as a flag on the account, lets one player hold invites from several clubs. Expiry is then a comparison against NowMs, with no background sweep. The exact boundary matters: an invite whose age is exactly InviteLifeMs is already expired.

For the end-to-end test, the leader searches for the new server's second account, 0000-0000-0000-0002. I retry the clicks until the server logs a successful invite, because the UI may not be ready on the first click. Then I check that the player receives the notify, presses btn_InviteAccept in the InviteModal, joins, and gets club info. Neither client should log an exception.